The graphics code that draws UI windows and their buttons no longer builds. It still refers to window, texture and shop-type names that the rest of the client has renamed. Other modules already use the current names, such as the cash shop window and the player bars window. This part of the module still uses older spellings and older enum types for shops and UI textures. Please bring it in line with the current names so the client compiles again. Every window should keep drawing exactly what it did: button labels, hotkey hints, class names, the terms link and the stat icons.

This part of modGraphics does two jobs. It sizes windows, where the shop window is sized from the small shop inventory texture for buy and sell shops. It also draws per-window button extras inside a long Select Case and ElseIf chain keyed on GUI_WINDOW. Every branch names a window through UIEnum, a shop kind through ShopTypeEnum, or a texture through GUIEnum. The neighbouring code already uses the newer forms: UIEnum.CASHSHOP and UIEnum.GUI_BARS in the bar and cash shop drawing, where the bars window used to go through GUI.Bars. So I expect this file to fail to compile against those definitions until its references match.

Most renames are mechanical. CASH_SHOP becomes CASHSHOP, CASH_SHOP_POPUP becomes CASHPOPUP, PLAYER_STORE becomes PLAYERSTORE and INGAME_MENU becomes GUI_GAMEMENU. ShopTypeEnum becomes ShopType with BUY and SELL kept, and GUIEnum.GUI_INVENTORY_SHOP_SMALL becomes UITexture.GUI_INVENTORY_SHOP_SMALL. A few need judgement, because the old name described the content while the current member names the window. The branch that prints class names for Warrior and the others belongs to the class selection window, SELECTCLASS. The hyperlink on button 247 that recolours TermsOfServiceColor probably lives on the REGISTER window. The HP and stat icon branch probably maps to RANK, and the hotkey slots tied to PlayerHotkeys map to JOYSTICK. The smith check becomes ShopType.Forge, which still yields the "Forjar" label. I still need to open the enum definitions and confirm these mappings by value before trusting them, because a wrong pick compiles cleanly and simply draws the wrong extras.

I could instead add the old names back as aliases inside the enums. That would leave two spellings for every window, and the rest of the client has clearly settled on one. So I will change the call sites here and not the enums.

Order matters in a few places. In the button-name Select Case the first matching id wins. The PLAYERSTORE case is a numeric range from button(4) to button(8), so it must keep the same bounds and its place after the CASHPOPUP and SHOP cases. In the hover test, GUI_GAMEMENU replaces INGAME_MENU as one of the windows where hover counts without ClickOnGUI, alongside MENU_BG. Getting that wrong would silently disable or broaden hover in the game menu. The cash shop branch also has its button exceptions, applied to buttons other than 140 that are below 171. Those are numeric and stay untouched.

Other files may still reference the old names. I should search the project for ShopTypeEnum, GUIEnum and the old UIEnum spellings once this module is done. DrawUI_Bar's animated parameters are now optional, so callers that omit them keep working.

For verification, the first bar is a clean build. Beyond that, check each affected window in the client:
- the bars window shows the hotbar key names;
- class selection shows class names under its buttons;
- the register window's link colour reacts to hover;
- the rank window shows the stat icons;
- the joystick window turns its icons red for taken hotkeys;
- the game menu buttons show key names and respond to hover;
- a forge shop labels button 2 "Forjar", and a buy or sell shop is sized from the small shop texture;
- the store buttons 4 to 8 read "Quitar" for the vendor.